Two download routines repeat the same hand-written steps for finishing the background save: mark the full size, wait until the thread stops, then take the file path it chose. A helper that does this already exists, so the copies can drift apart. Both routines should finish the save the same single way, with the ordering rules written down once.

Right now both download routines set saveThread.DownLoadSize to tgtDirItemInfo.Size, poll saveThread.Active with Thread.Sleep(5) until it drops, and only then copy saveThread.SavePath into savePath. After that they release tgtStream. The order matters for two reasons. SavePath is valid only after Active drops, because the thread may pick the final name itself. The stream can be released only once the thread has stopped, because the thread holds the same pointer. The class already has stopSaveThread, documented as letting a running save thread finish and waiting for it. Calling it from both places is better than keeping two copies that could diverge.

Before I swap the inline code for the call, I still need to check that stopSaveThread does the same three steps in the same order, including writing savePath. If it also guards against a null or inactive thread, that is probably an extra safety. I will move the explanation about SavePath into the helper's summary so it is stated once. The EdsRelease of tgtStream stays after the call in both routines. A test should check that savePath holds the name the thread picked and that the stream is released only after Active is false.